A brand-new player cannot play the first track: the track-selection screen treats it as locked, since nothing ever marks it unlocked. Tapping a locked track also pushes the shop's screen counter forward, so back navigation falls out of step. The first track should be open from the start, and tapping a locked track should leave the screen where it is.

In shopManager, the track-selection handler checks PlayerPrefs.GetString(EnvName + "Unlocked") for "true" before it sets trackSelected and hides trackSelectionPanel. Level clears write "level" + (Level + 1) + "Unlocked" for the next level, but no code writes the flag for level 1. A fresh save therefore sees even the first track as locked. The setup block that runs for a new save already sets Level to 1 and bikeType to 2, probably only on first run. I will also write "level1Unlocked" = "true" there. Storing the flag keeps every track behind the same unlock check, which I prefer to special-casing level 1 inside the handler.

The handler also runs screenCounter++ before the unlock test. A tap on a locked track advances the counter even though the panel stays up. I will move the increment inside the unlocked branch. Players whose saves were made before this fix may never rerun that first-run block, so they still need a look.

Tests should pin down three things. A new player can select level1 and move on. Tapping a locked track leaves screenCounter and trackSelected unchanged. A level clear still unlocks the next track.